The preventive maintenance report filter screen probably no longer compiles with the rest of the client. Its import of the miscellaneous dictionary enums is written as an ordinary namespace import, and the bare calls to the UI manager's dialog helpers (error message box, name dialog) don't resolve to the intended class. The file needs to build again so it can ship with the sibling invoice screens that are getting the same cleanup. Opening, saving, "save as" and deleting filter criteria, and their error dialogs, must behave exactly as they do now.

The file imports Lorrania.BusinessObjects.Enums.MiscellaneousDictionary with a plain using directive. MiscellaneousDictionary appears to be a type holding enum members rather than a namespace, and a plain using can't import a type's members. The code probably relies on those nested members by their short names, so I'll switch the import to a using static and leave the call sites alone. The invoice screens need the same fix for InvoiceDictionary and Report, so this is part of one broader build repair.

The other problem is name resolution. Calls such as UIManager.ShowErrorMessageBox and UIManager.ShowNameDialog use a bare UIManager. The file imports the namespace Lorrania.Client.UIManager, which contains a class with the same name, so the bare name probably binds to the namespace, not the class. I could add an alias for the class, but the sibling files are being fixed by writing UIManager.UIManager, so I'll do the same here for consistency. That means the three error message box calls (the open failure and the save and delete failures of filter criteria) and both ShowNameDialog calls, in Save and SaveAs. The arguments and the surrounding logic stay the same: the message keys passed to GetGUIText, the handling when the name is null, and resetting IsProcessing before returning false.

Other files in the change also drop usings that are no longer needed, and one of them qualifies InvoiceReport as Reports.InvoiceReport, which suggests the new static import made that name ambiguous. I should check whether the static import of MiscellaneousDictionary in this file brings in a member name that clashes with something used here. The main thing to confirm is a clean compile. After that, I'd check by hand that a failing open, save or delete of filter criteria still shows the localized error text with the exception details, and that both save paths still prompt for a name and stop when it is cancelled.